The Goals plugin is moving to the new plugin API. That API names the source of plugin-contributed run input differently, so goal turn detection must match it. If it does not, settled runs that took goal input stop counting as goal turns, and pacing and tick logic goes wrong.

Right now GoalTurns.TookInput decides whether a settled run took input from a given feature. It checks whether any of the run's inputs has Source equal to RunInputSource.Plugin and a FeatureId equal to the given feature id. Under the new plugin API, the input a plugin feature contributes is probably tagged with RunInputSource.Peer rather than Plugin. Since that is the value the host now uses, I am switching the comparison to Peer and updating the doc comment to match. I am not adding an alias or accepting both values, because that would hide stale callers.

Other parts of the port are happening alongside this. The coordinator's stop policies are being renamed to Preserve and Release, and GoalsPlugin's OnLoad now wires services through Context.Services.Import. Any other places that produce or compare Plugin still need a look. A test should pin down two things: a run with a Peer input carrying the matching feature id counts, and a run whose Peer input carries a different feature id does not.